The sushi shop no longer builds against the current sound code. It still reaches into the Sound class for the sound-id and sound-type enums, but those enums are now used unqualified everywhere else, for example the time-over screen and the new friend and visitor popups. The shop also tests for "no ingredient hit" with an empty StuffItems value spelled differently from other game code. I want the shop to use the same sound names and the same single empty-item value as the rest of the game, so that the project compiles and the shop's effects and background music behave as before.

Today the shop's update step asks CheckCollisionBowl which ingredient touched a bowl and calls CollisonBowSound when the result is not StuffItems.S_NULL. CollisonBowSound plays the fish-egg sound for S_4010 and S_4011, rice, wasabi and laver for S_4002 to S_4004, and the fish sound for anything else. PauseSound and ResumeSound take a Sound.SOUND_TYPE. With BGM they act on m_SushiBgm, and ResumeSound starts the music looping when m_SushiBgm was never set. Any other type applies to the fried-shrimp machine's sound. Start-up and the rail hand-off also play sounds through Sound.Play with Sound.SND values.

The Sound class now refers to SND, SOUND_TYPE and SOUND_STAGE without any qualifier, so those enums are probably declared outside the class. That would make every Sound.SND and Sound.SOUND_TYPE in this file fail to resolve. I could keep nested copies or add aliases, but the Sound class, TimeOver and the popups already use the bare names. Matching them keeps one spelling across the project. The same applies to the empty ingredient: another piece of cooking code compares against StuffItems.None, so the shop should compare against that one value too, not a second sentinel.

The risky edge is the sentinel. The check only keeps the meaning of "nothing collided" if CheckCollisionBowl returns exactly StuffItems.None when there is no hit, so that function still needs a look. If it returned some other value, the default case would play the fish sound on every frame with no collision. Sound.Play also returns null when Config's MUSIC or SOUND setting is 0. The existing null check on m_SushiBgm covers that, and with music off ResumeSound simply tries again and gets null. Whatever calls PauseSound and ResumeSound from outside this file will pass the type by its new unqualified name and needs updating with the same edit.

A test should pin down a few things. When no ingredient touches a bowl, no sound plays. S_4010 and S_4011 play the fish-egg effect, and an unlisted ingredient falls through to the fish effect. ResumeSound with BGM starts the music looping when it was never started. Pausing and resuming with a non-BGM type leaves the shop music alone. With music switched off in Config, resuming BGM leaves m_SushiBgm null and nothing throws.